The softkey info base class keeps the button style (white, blue, green, yellow) in a protected field named `pp`. The name tells readers nothing. Subclasses read and write it directly, so the name spreads. Give it a descriptive name so the code is easier to maintain.

The base softkey info class declares `protected Enum pp`, and its documentation comment says it holds the button style. The virtual `ButtonStyle` property returns it. The setter compares `pp != value` and, only when the two references differ, assigns it and calls `ApplyProperties()`. Derived classes touch the field directly. The immediate-action info class and the green softkey info class both set a default style in their constructors, cast the field back to their own style enum in their getters, and write to it in their setters. The green class even has a comment naming the inherited field `pp`. I'll rename the field to `_buttonStyle`, which matches the other underscore-prefixed fields such as `_properties` and `_softkeyType`. A property alone wouldn't help, because subclasses assign the field in constructors.

This should be a pure rename with no behaviour change. The base setter keeps its `!=` guard, and the derived setters keep calling `ApplyProperties()` without one. The field is protected, so every subclass that uses it has to be updated together, and any other subclasses still need a check. Stale comments need updating too. A compile of the whole project catches missed references. Existing tests for default styles and style round-trips should still pass.